In the CAIXA phone top-up screen, carriers that list no operating states are rejected with "A operadora selecionada não trabalha nesse DDD" even though they should be valid for every DDD. Separately, when no value is chosen, the flow continues instead of asking the user to pick one.

The DDD check looks up the selected `Operadora` in `Rec.DadosProdutos.operadoras.operadora` by name. It counts a match only when `estadosAtuantes.estadoOperadora` contains `DDDUfs[Index].Descricao`. A carrier whose state list is empty therefore never matches, so the user gets the "não trabalha nesse DDD" message and `CarregarOperadoras` reloads the list. I read an empty list as "works everywhere", so I add `Count == 0` as an alternative to the `Contains` test. This keeps the name comparison as it is. The other option would be to stop filtering on state altogether, but that would break carriers that really are regional. `CarregarOperadoras` probably filters the same way and still needs a look so the two stay consistent.

In the value selection, the variable-value branch sets `ValorSel` from `txtValRec.Text` and sets `ValorVar`, but only when its condition holds. When the condition fails, nothing is set and execution continues. I add an else branch that shows "Selecione algum valor" and returns. Tests should cover an empty-state carrier being accepted for any DDD, a regional carrier still being rejected outside its states, and proceeding with no value now stopping with that message.